Confidence preset feedback from the LiveCore processor reads the wrong value for the third field of each reply: it repeats the field before the last comma instead of the value after it. The last field of each reply should be read, so feedback matches the device.

Today the reply handler peels fields off STRING_TO_PARSE with Functions.Remove on ",". Each call cuts the text up to and including the next comma into TRASH. Atoi on TRASH gives DATA2. The second Remove fills TRASH again, and DATA3 is read from that same TRASH. So DATA3 is the number just before that comma, not the field after it. After the last comma is cut, the trailing value is probably left in STRING_TO_PARSE. That remainder is where DATA3 belongs. Then the check of DATA2 against NUM_SCREEN drives CONFIDENCE_PRESET_FB.

The fix is to call Atoi on STRING_TO_PARSE for DATA3, not on TRASH. Adding another Remove would not work, because no comma follows the last field. The monitoring module has the same parse and needs the same change. If the trailing field is empty, Atoi should give 0. A test should feed a reply whose last two fields differ and check that DATA3 takes the last one.